The string helper class used across the OData provider exposes its most common operations under short, unclear names such as `sh`, `ss`, `sN`, `WL` and `jk`. Call sites that parse connection options like `usesso`, `verbosity` or `sortcolumns`, or that match metadata element paths, are hard to read and easy to misread. I want these helpers to have descriptive names that say what they do: boolean and integer parsing with a default, case-insensitive comparison, getting an error's message, and string replacement. Every caller in the provider should be updated, and behaviour should stay exactly the same.

Today the metadata reader, the request handler, the SharePoint connection builder and the table operations all go through `StringHelper` for a handful of basic jobs. `sh(value, default)` turns an option string such as `getannotations`, `Nullable` or `IsBound` into a bool, falling back to the default. `ss(value, default)` does the same for integers such as `Scale`, `Precision` and `verbosity`. `sN` compares two strings. It is used to match the built-up `elementPath` against lowercase literals like "/edmx/dataservices/schema/entitytype/property". Because `elementPath` is built from element names such as `Edmx` and `DataServices`, `sN` is probably case-insensitive. `WL` takes the text of a parse or request error for a `CompileException`, and `jk` swaps "&apos;" for "'" in URLs and table lists. None of these names says what it does, so anyone reading the XML element handler has to look the helper up to follow the branching.

I intend to rename them to `ToBool`, `ToInt`, `EqualsIgnoreCase`, `GetMessage` and `Replace`. Each new name describes the behaviour the call sites already rely on, and the argument order and default parameters stay as they are. One alternative is to add new-named wrappers and leave the old names in place. That would leave two spellings for the same operation and let new code keep using the opaque ones. A straight rename keeps one name per operation and moves no logic.

Before I commit to `EqualsIgnoreCase`, I need to read the body of `sN` and confirm that it really ignores case. If it is case-sensitive, the name would mislead. The path checks against lowercase literals make case-insensitivity the likely answer. I should also confirm that `sh` accepts whatever forms it accepts today and returns the default for empty or unparseable input. Some callers guard with `GD` first and some do not, for example `getannotations` and `Nullable`, so the fallback path is exercised. `ToInt` must keep the same fallback for non-numeric `Scale` or `Precision`, although those callers also check `WO` first.

The rename touches every caller, not only this metadata reader. The request handler uses `WL`, `sh` and `sN`, the latter on the "content-type" header. The SharePoint connection builder repeats the `usesso`, `proxy_auto` and `verbosity` parsing in several blocks. The table operations use `sh` for `useidurl`, `excludeType`, `continueonerror` and `allowresourceurl`, and `jk` for the "&apos;" replacement. Other files probably call these helpers too, so I will search the whole project for each old name, not only the files I know about. A leftover call will show up as a compile error, which makes misses easy to find. I am leaving the other short helpers such as `GD`, `WO` and `DL` alone for now to keep this change focused.

There are a few edge cases to keep in mind. The `IsBindable`, `IsComposable` and `IsSideEffecting` calls pass the current field value as the default, and the `IsBound` call passes `IsView`, so a bad value must keep that default. The annotation checks combine `getAnnotations` with path matches. A case change in the comparison would silently drop annotations rather than fail loudly, which is why confirming `sN`'s semantics matters.

Tests should pin down that behaviour is unchanged. `ToBool` should return true for true-ish input, false for false-ish input and the default for null, empty or garbage. `ToInt` should handle a numeric string and fall back otherwise. `EqualsIgnoreCase` should match "/Edmx/DataServices" against "/edmx/dataservices". `GetMessage` should return an exception's message, and `Replace` should turn "&apos;" into "'". A metadata parse of a sample document with mixed-case element names, annotations and enum members should produce the same entities, keys and columns as before.